Exception reporting in the presentation layer goes through several different entry points. This page calls ExceptionProcessor.HandleException. Sibling presenters use Log.Instance.Process, Log.Error or ExceptionManager.Capture. Each catch block records the failing member's context and then rethrows, but the destination differs from class to class. That makes it hard to know where a failure gets reported, and hard to change that behaviour in one place.

Every catch block in this page should report through the same single publishing path that the presenters use. The context each one passes and the rethrow behaviour should stay exactly as they are.

Every property getter and setter in this page, plus the constructor-style setup method taking pageDto, the event handlers taking sender and e, the proxy method taking proxyType and proxyControlled, and the Dispose override taking disposing, wraps its body in a try/catch. The catch hands the exception to ExceptionProcessor.HandleException along with this and, except in one setter, the member's inputs, then uses a bare throw. So the caller still sees the original exception and stack trace. The reporting call is the only thing that ties this page to ExceptionProcessor.

The problem is not the pattern itself. It is that the pattern is spelled differently in every class. The trade settings presenter calls Log.Instance.Process, the journal presenter calls Log.Error, and the chart presenter calls ExceptionManager.Capture. All of them pass the exception, the instance and the inputs in the same order, so they are clearly meant to be the same operation. I want one name, ExceptionManager.Publish in the ForexStrategyBuilder.Infrastructure namespace, and I am converging every caller onto it. In this page that means replacing each HandleException call with Publish while keeping the argument lists exactly as they are.

I considered leaving ExceptionProcessor as a thin forwarder so this file would not need touching. That would keep two names alive for one concept, which is the confusion I am trying to remove. I also considered restructuring the catch blocks, for example with a shared helper or an aspect that wraps every member. That is a much larger change, and it would alter stack frames and the shape of these members. A one-for-one call-site rename is mechanical and easy to review, and it keeps behaviour identical apart from where the report lands.

The things to be careful about are small. The argument arity varies: some calls pass just the exception and this, all setters but one add value, handlers add sender and e, one handler adds pos as well, and Dispose passes disposing. Publish must accept the exception, the source object and a variable list of extra arguments, the way the presenters already use it with up to five extras. The bare throw must stay in every block so that nothing is swallowed and the stack trace is preserved. I also need to check that this file resolves ExceptionManager. The presenters gain a using for ForexStrategyBuilder.Infrastructure, and this page probably needs the same unless it already has it. The comment near the top still describes the handler as ExceptionProcessor, so it should be updated to match.

Beyond this page, the remaining callers of ExceptionProcessor.HandleException, Log.Error, Log.Instance.Process and ExceptionManager.Capture across the project need the same treatment. I still need to check whether any of those old entry points do something extra, such as filtering or formatting, that Publish must take over before they can be retired. If ExceptionProcessor ends up with no callers, it can be removed, but that needs a search first.

A test should pin down the contract rather than the name. It should make a page member throw, then assert two things: that the publishing path receives that same exception instance with this and the expected extra arguments in order, and that the exception still propagates to the caller unchanged. One setter case, one event-handler case and the Dispose case would together cover the different argument shapes.